The user data object is out of step with the renamed data-access layer. It still saves, updates and deletes users against the Client table identifier. It refers to user column enums under their old names (deleted, Password, name, Available), and it retrieves a user with the old User_Retrieve_by_available query. Other modules such as Registry and FileDetails are moving to the new table, query and parameter names, so this user code no longer matches them. User records need to be read, saved, updated and deleted through the user table and column names the shared enumerations now define.

Right now this user class builds its DataTables from DataQueries.UserParams members called deleted, Password, name and Available. It hands every persistence call to Connector.DataConnector with Connector.TableName.Client. That covers Save, PhysicalDelete, TaggedDelete and Update. The tagged delete first fetches the row through DataQueries.Queries.User_Retrieve_by_available, then drops the "Entry_date" column, sets the deleted flag and passes the row on. Writing user data through a table identifier named Client looks wrong, and I take it to be copied from the client object. The shared enumerations are also being renamed across the project: Registry moves to TableName.Registry and SelectRegistry, and FileDetails moves to FileDetails, FileTracking and BirthRegistration. So the user object has to follow the same scheme or it drifts from the rest.

The fix is a rename at every reference. Every Client table reference becomes TableName.User. The retrieve in the tagged delete uses Queries.SelectUser, which matches the Select<Entity> pattern the other modules now follow. The column members become Deleted, password, description, privileges, Preferences, Mail, Type, User_ID, Username and Active. The casing is inconsistent: password and description are lower-case while Deleted, Username and Active are capitalised. I still use whatever the enum actually declares, because ToString() on those members produces the DataTable column names. Those names probably have to match the database columns and the query parameters the connector builds. Fixing the casing inside this class alone would risk breaking that match.

I could swap the literal enum names and leave Client as the table. That would keep the code compiling only if Client still exists, and it would still send user rows to the wrong table. I could also rename Available without touching the Save and Update table layouts. But the full layout built in the first table method includes Active, while the save and update layouts do not include it. I keep that asymmetry as it stands and change only names, so I do not change which columns each operation sends.

Edge cases are mostly in the tagged delete. It removes "Entry_date" by a hard-coded string, while the column definitions use UserParams.EntryTime. Whether the row returned by SelectUser still has a column literally named Entry_date needs a look. If it does not, Columns.Remove throws. The same goes for indexing the row with Deleted.ToString(): the SelectUser result set has to expose a column with exactly that name. Otherwise the assignment fails at runtime rather than at compile time.

Beyond this file, the DataEnumerations declarations have to carry the new members: TableName.User, Queries.SelectUser, and UserParams.Deleted, password, Username and Active. The connector also has to map TableName.User to the right table and stored procedures. Any other code still referring to the old UserParams or Client names, such as UI bindings or business logic, will need the same rename. The compiler should catch those references, but not string-based column lookups.

A test should save a user, read it back via SelectUser, update it, tag-delete it and physically delete it. It should assert each operation hits the user table and never the client table. It should also check that the columns of the tagged-delete row line up with the generated column names, especially Deleted and the Entry_date removal.